Every test that needs a scene, and the command-line runner, repeats the same three steps: reset the host, register the scenes, then look up the level index by name and load it. The order varies between places. In the reachstacker tests the reset sits in each test while registration and loading sit in a helper, so it is easy to forget a step and inherit state from an earlier test. I want one call that loads a scene by name from a clean state and reports an unknown name, so the runner can still print "unknown scene: …".

Right now `ReachStackerScene.Play` calls `Scenes.Register()` and then `Host.LoadLevel(Host.LevelIndex("reachstacker"))`. Each test that uses it first calls `Host.Reset()` itself. Other suites inline all three calls, and `PortTests` and `MenuTests` each keep a private loader. `Program.Main` does the steps in yet another order. It registers, gets the index, fails with "unknown scene: " when the index is below zero, and only then resets and loads. Only the runner checks for a bad name. Everywhere else a typo would pass a negative index straight to `LoadLevel`.

I'll put the sequence in one place: `Scenes.Load(name)`, returning a bool. It resets the host, makes sure the scenes are registered, resolves the name, and loads the level. It returns false for an unknown name, so `Main` collapses to a single check. I prefer this to keeping a per-suite helper like `ReachStackerScene.Play` with the reset folded in, because that would leave the many other copies drifting apart. Putting it on `Scenes` fits, since registration already lives there.

There are edge cases. Registration now runs on every load, so it has to be safe to repeat, which I still need to confirm. The runner used to resolve the name before resetting. Whether the new call does the same on an unknown name is a detail to choose on purpose, probably by checking first. Callers such as the straddle helper still set `Random.seed` after loading, and that has to keep working.

After this, the reachstacker tests drop their own `Host.Reset()` calls, and `Play` just loads and clicks Play. Tests should pin two things. First, a load starts from a fresh host, with nothing left over from a previous scene. Second, an unknown name returns false and loads nothing.